The default event sequence generator no longer builds. The sequence item models it uses now live under the WpfCommon models namespace. The shared enums also name their members differently than this file expects: Gender uses Boys and Girls, the medley stroke is Medley, and the diving stroke is Diving1m. The generator still refers to the old names. It should compile against the current names and produce the same boys, girls and coed high school sequences as before, so new meets keep getting the default event order.

The generator builds a boys high school template of twelve items: medley relay, 200 free, 200 IM, 50 free, diving, 100 fly, 100 free, 500 free, 200 free relay, 100 back, 100 breast and 400 free relay. It then derives two more sequences from that template. The coed sequence clones each template item twice, gives the girls copy a number and the boys copy the next one through the shared girlsToggle counter, and sets Gender on each clone. The girls sequence clones each item and sets Gender to girls. All of this refers to Gender.Boy, Gender.Girl, Stroke.IndividualMedley and Stroke.Diving, and imports its models from the ClientShared.Models namespace.

The build breaks because the ground has moved under the file. The models it uses, probably the event sequence and sequence item types, now sit under LanviTia.Gen7.Swimming.WpfCommon.Models. Other files are already importing from that namespace, so the using line simply follows them. The enum members have been renamed, probably in LanviTia.CommonData.Enums for Gender and in the swimming Common.Enums for Stroke; I should check where each is defined. Boy and Girl become Boys and Girls. IndividualMedley becomes Medley. Diving becomes Diving1m.

Renaming references is the right fix here, rather than adding aliases or keeping the old members alive in the enums. The other callers are moving to the new names as well, and duplicate enum values would leave two spellings that compare equal but read differently in persisted data and UI. I also need to update the comment in the girls loop that says the shared template keeps Gender.Boy, so it names the member that actually exists.

The one spot that needs real thought is medley. The template uses the same medley stroke for the 200 medley relay and the 200 individual medley, and only IsRelay and NumberOfRelaySwimmers tell them apart. Under the old name the relay item was already tagged IndividualMedley with IsRelay true, so mapping both to Medley keeps that pairing. It does not merge two events that used to differ. Any code that names events, for example text like "Medley Relay" versus "IM", probably keys off IsRelay together with the stroke; that still needs a look.

Diving keeps Distance 0. Diving1m is the only diving member the template needs, because a high school meet of this shape holds one-metre diving. The cloning logic, the numbering and the order of items stay as they are. The coed loop still hands out consecutive numbers in girls-then-boys pairs, and the girls loop still numbers from its own counter.

A test should pin down the shape of the output rather than the spelling. The boys sequence should have every item at Gender.Boys. The girls sequence should have every item at Gender.Girls. The coed sequence should alternate Girls then Boys, with consecutive Number and Order values, and have twice as many items as the template. After all three sequences are built, the shared template should still read Gender.Boys, which proves the clones don't alias EventDescription. The first item should be a relay with Stroke.Medley and four swimmers. The third should be an individual Medley with zero relay swimmers. The diving item should be Diving1m with distance 0. The other files that import the old ClientShared models namespace also need the same change, and the build is what tells me whether any were missed.